In the camera roll code that builds a living-image item, the variable names and comments mislabel the sidecar files. The ".mp4.thm" file is called a thumbnail and the ".mp4.tnl" file a track, but the first is actually the living-image video and the second is its optional preview thumbnail. Maintainers reading this code are misled about which file is which. The naming should match what the files really are, with no change in behaviour.

When m_isPlayLivingImages is set, the code derives two sidecar paths from FilePath by changing the extension. It checks CheckIfSidecarFileShouldBeShown on the ".mp4.thm" path. It then passes that path, plus the ".mp4.tnl" path (or null when FilesystemUtils.FileExists says it is absent), to CameraRollVoodooItem along with m_originalOrientation and showStereo. The locals thumbnailFilePath and trackFilePath, and the comments next to them, call the ".thm" file the thumbnail and the ".tnl" file a track. That is backwards: the ".thm" file is the living-image video, and the ".tnl" file is its optional thumbnail. So anyone reading or extending this code could easily pass the wrong file to the wrong place.

I will rename the locals to videoPath and videoPreviewPath and reword both comments, including the one about a missing file being passed as null. I am not touching the extensions, the existence check, the null fallback, or the argument order to CameraRollVoodooItem, so behaviour stays exactly the same. I should still check whether CameraRollVoodooItem's parameter names carry the same mix-up. Since nothing functional changes, an existing test would only need to confirm that the ".tnl" path becomes null when the file is missing and that the arguments keep their order.